The GUI references enum members that don't match the names in the shared enum definitions. In this window, the price-level selection uses names like Invoerjaar and JaarAanvangNazorg. The report year-type selection uses names like Invoerformat and NazorgENKalenderjaar. Other detail controls have the same mismatch for frequency, amount and year types. The GUI should map its radio buttons to the actual enum members so it builds and reports the right choice again.

In this window, two read-only properties turn the checked radio button into an enum value. The price-level property returns enmPrijsPeiltype.Invoerjaar, Jaaruitgave or JaarAanvangNazorg. The year-display property returns enmJaarTypeRapportage.Invoerformat, Kalenderjaar, NazorgENKalenderjaar or Nazorgjaar. Both throw InvalidOperationException when nothing is checked. These member names probably no longer match how the enums are actually spelled. The real members appear to be lower-case and partly differently named: invoer, jaaruitgave, aanvangnazorg for the price level, and conformInvoer, kalenderjaar, zowelNazJrAlsKalJr, nazorgjaar for the year display. I'll point each button at the member with the same meaning. I won't add aliases to the enums, because the enum names are probably fixed by whatever else reads them.

The button-to-meaning mapping and the fallthrough exception stay as they are. Only the identifiers change. The same rename runs through the detail controls for the cost period and the kental. There, enmFreqType, enmBedragType and enmJaarType cases move to keerperjaar, jaarperkeer, eenmalig, pereenheid, alsPerc, vastbedrag, nazorgjaar and kalenderjaar. One control even used Daily/Monthly/Once for the frequency, so I need to check each mapping by meaning, not just by spelling. The ML text field id there also changes, to BedragEenheid. A test should check each radio button against its expected enum value, and should check that the exception is still thrown when no button is checked.